The claw vending machine scene built for tests only creates the controller on its canvas. It has no camera, no claw positions and no capsule sprites or images. Driving the claw machine in play-through tests therefore logs exceptions instead of running. The setup should give the controller what it needs so the claw machine can be exercised like the other market features.

Right now the "claw" builder makes a Wiring, a canvas, and adds ClawVendingMachineController under it, then calls w.Fill(). Fill probably supplies shared game components, but the controller's own scene-specific fields stay empty. Those are SceneCamera, ClawPositions, ClawBottomSprits and ClawBottomImages. Once the play helper fails a run on any newly logged exception, the new market tests that touch the claw machine would trip on null or empty members. I keep the returned controller and assign those fields directly. This matches how other builders in this file likely set up their scenes, so it stays local rather than teaching Fill about this one type.

The camera comes from MakeCamera with 9.7f. I set its tag to "Untagged", which probably keeps it from being picked up as the main camera alongside any other. I use three positions (0, 300, 600). I make three blank sprites named Capsule0 to Capsule2, and three CapsuleBottom Images, each under its own Capsule node beneath the claw. The index counts must agree, because the controller presumably indexes all three arrays together. A test should run the claw flow end to end and assert that no exception is logged.